Cloning a group property in the DataPool project loses most of its state. The clone keeps the id, name, lock, visibility and member lists, but its type name, position, size, scale, rotation, skew, opacity, aspect and mirror flags fall back to defaults. A cloned group should be a faithful copy, so undo, copy-paste and similar operations do not silently reset how the group looks.

Right now GroupProperty.Clone builds a fresh GroupProperty and copies over only PropertyId, Name, IsLocked and IsVisible. It then copies the two lists element by element. The comment above it even says that geometry, scale, rotation, skew, opacity, aspect and mirror flags go back to constructor defaults. So anything that relies on Clone gets a group in the wrong place, at the wrong size, or facing the wrong way. GraphicTypeName is not carried over either. I'll assign each of the missing values explicitly: GraphicTypeName, Top, Left, Center, Width, Height, ScaleX, ScaleY, RotateAngle, SkewAngle, Opacity, IsKeepAspect, IsHorizontalMirror and IsVerticalMirror. I'll also update the comment to match.

I'm keeping the field-by-field style rather than switching to MemberwiseClone. A shallow copy would make the clone share the lists, and the existing per-element copy exists to avoid exactly that. One open question is whether Center is a value type or a mutable reference. That still needs a look, because if it is a reference the clone would share it. It's also worth checking whether any of these setters have side effects, such as Width or Height being tied to the aspect ratio, since the order of assignments could then matter. A test should set every one of these properties to values that differ from the defaults, clone the group, and check that each value matches. It should also confirm that changing the clone's lists leaves the original's lists unchanged.